The MySQL helper in DataCollectServer has small readability problems. GetConnection takes a misspelled parameter, connSting, and builds the connection through a pointless temporary variable. The insert helper keeps an unused object from ExecuteNonQuery. This is a tidy-up, and callers should see no change in behaviour.

GetConnection takes a string named connSting, puts a new MySqlConnection in a local called SqlConnObj, and returns it unopened. The misspelled parameter name and the extra variable make the method noisier than it needs to be. I'll rename the parameter to connectionString, which matches the name the other helpers already use, and return the new connection directly. A C# parameter rename only breaks callers that pass it by name, as in connSting: ..., so I'll search for that before renaming.

In the helper that runs the command and returns cmd.LastInsertedId, the result of ExecuteNonQuery is boxed into an object val that nothing reads. I'll call ExecuteNonQuery as a plain statement. The using block, the PrepareCommand call, the uncleared parameters and the LastInsertedId return all stay as they are. The test to cover this is that inserting a row still returns the new id, and that GetConnection still hands back a connection that is not yet open.